The DPI helper still refers to its native enum members by names that no longer match the shared P/Invoke enum definitions. These are the process DPI awareness values, the device-capability indices for logical pixels per inch, the monitor-default flag and the monitor DPI type. The naming is inconsistent across the interop enums, and this file is probably out of step with their current names. The DPI helper should use the shared enums under their current member names so that it builds and reads consistently. DPI detection must behave exactly as before.

The class currently references enum members whose names probably no longer exist on the shared P/Invoke enum types:

- `ProcessDpiAwareness.Unknown` and `ProcessDpiAwareness.DpiUnaware` (the latter in the XML doc)
- `DeviceParameter.Logpixelsx` and `Logpixelsy`
- `MonitorDefaultTo.MONITOR_DEFAULTTONEAREST`
- `MonitorDpiType.MDT_Default`

The same enums now appear to use a different scheme. For the awareness and device-capability enums it is the Win32 spelling: `DPI_AWARENESS_INVALID`, `DPI_AWARENESS_UNAWARE`, `LOGPIXELSX`, `LOGPIXELSY`. For the monitor enums it is Pascal case: `MonitorDefaultToNearest`, `Default`. The conventions don't all move in one direction, so I won't try to normalise anything here. I'll just follow whatever the shared definitions declare.

In `GetProcessDpiAwareness`, the local starts as a sentinel. It is returned untouched when the native function isn't available, and it stays put if the call throws before writing the out value. That sentinel becomes `DPI_AWARENESS_INVALID`. The XML `<returns>` text and the inline comment both name the old members, so I'll update them as well; otherwise the `cref` breaks and the comment misleads.

The other three places change only the argument passed:

- The `GetDeviceCaps` calls read horizontal and vertical logical pixels per inch separately and hand them to `CreateDpiScaleFromPixelsPerInch`.
- Both `MonitorFromWindow` calls, in the presentation-source path and in `TryGetDpiForWindow`, ask for the nearest monitor.
- `TryGetDpiForMonitor` requests the effective DPI type and treats anything other than `HResult.S_OK` as failure.

None of that logic changes.

I could instead add the old member names back as aliases on the shared enums. I'm not doing that. Two members sharing one value make `ToString` output ambiguous, and `LogDpiInformation` probably logs these values. Aliases would also leave two spellings in circulation indefinitely. Updating the call sites is a small edit and keeps one name per value.

The main thing to check is that the renamed members carry the same numeric values the old ones did:

- `LOGPIXELSX`/`LOGPIXELSY` must still be the Win32 device-cap indices.
- `MonitorDefaultToNearest` must still be the nearest flag.
- `Default` on `MonitorDpiType` must still mean effective DPI.

The sentinel deserves extra care. The old `Unknown` may have been a project-specific value, while the name `DPI_AWARENESS_INVALID` suggests the Win32 invalid value. I need to confirm it cannot collide with a real value that the process-awareness call writes. If it did, a missing native function would look like a genuine awareness level. I also need to check whether anything outside this file compares against the old `Unknown` or `DpiUnaware`. The initialisation partial assigns the result to `OfficeProcessDpiAwareness`, and other consumers may branch on it, so those references need the same rename.

Other files referencing these enums need the same treatment, and the compiler will flag any I miss. The initialisation partial already uses `DpiAwarenessContexts.DPI_AWARENESS_CONTEXT_PER_MONITOR_AWARE` and `_V2` from the shared enums namespace, which fits the Win32-style naming for the awareness family.

Tests should pin down the following:

- With the native availability flag false, the process-awareness query returns the invalid member.
- The system-DPI path calls `GetDeviceCaps` with the X and Y logical-pixel indices and turns 144 into a scale of 1.5.
- Both monitor lookups pass the nearest flag.
- `GetDpiForMonitor` is called with the default type.
- A non-`S_OK` result makes `TryGetDpiForMonitor` fail rather than report the returned numbers.

Asserting the exact enum arguments on the mocked native methods is what would catch a member that was renamed to a different value.